The event property getters throughout the syvelin event classes return null through a redundant explicit cast to the property's own type, such as returning (EdenEventError)null. This clutters the code. The getters should read cleanly with no change in behavior.

In this file the overrides of eventCompleted, eventError, eventFrame and eventReconnect each cast a null literal to their declared return type before returning it. C# converts null implicitly to any reference type, and the property's type already fixes what the getter yields, so the cast adds nothing. The virtual base getters use the same pattern, as do the sibling overrides for eventDownloadConfiguration and the others. I'll drop the cast everywhere instead of fixing only this class, so the style stays consistent across the family.

This isn't a case like overload resolution or a ternary, where a bare null would be ambiguous. Each getter returns straight from a property with a single declared type, so the compiled result is the same. No callers, signatures or documentation comments need to change. No new test is needed beyond confirming the build still succeeds and that the existing behavior of these getters returning null is unchanged.